The mobile data provider code has piled up `using` directives that nothing uses, and some point at namespaces that probably no longer resolve in the mobile build. Across these files only the imports that are actually needed should remain, so that builds are clean and dependencies honest.

This file imports `LORROTEC.Suite.Common.DataManager` and defines an alias, `Date = LORROTEC.Suite.Data.DB.Date`. As far as I can tell, nothing in the file still refers to either. Unused imports like these hide the file's real dependencies, and they can break the mobile build if those namespaces move or drop out. Deleting both is enough. The alias can go only if the bare name `Date` appears nowhere in the body, and I need to check that. I also have to make sure no extension method the file calls is brought in through `DataManager`.

The same cleanup runs through the sibling provider files. A few there are more than deletions. Namespace imports of `Services.Common.Utils.SQLiteDB` become `using static` imports of the SQLiteDB class, and `TransmissionDriverDict` now uses the DW `OpTransmissionDriver` rather than the DAQ one. The doc comment above it still says DAQ differs from the DW type in `TransmissionDriverDictDW`, so it needs rewording. The real test is that every mobile target compiles, including the `#if Server || DAQServer` and `__IOS__` variants.